Several plugin helpers use throwaway local names such as `a`, `b`, `p` and `theShortcut`, which make short methods harder to read than they need to be. Rename them to say what they hold. Behaviour must not change. This is a readability cleanup only.

In `CreateEntities`, the mappings setting is read fresh from `AssemblySettings` and parsed into a `NameValueCollection`. The code builds one high-priority `Entity` per key into a list called `a`, then returns it as an array. Nothing is broken here. The single-letter name simply forces the reader to scan the loop to learn what the list holds. I rename it `entities`. Sibling code in this plugin and in the Shortcut plugin has the same issue, and I'll rename those too, as `texts`, `mapping`, `hasSelection` and `shortcut`, so the style stays consistent.

I choose plain local and parameter renames over anything structural, such as swapping the loop for a LINQ projection, to keep the edit free of behaviour change. The list is still pre-sized to `nvc.Count`, and priority assignment is untouched. Because every renamed identifier is local or a private parameter, callers are unaffected. Existing tests should still pass without edits, and a build is the main check.